The forms across this project talk to the database through System.Data.OleDb directly, importing it at the top of each file and spelling OleDb.OleDbType or System.Data.OleDb types inline. The project is moving its data access onto a shared SqlOleDb namespace, but the bill form (ufrmBill) and many others still bind to the framework namespace. Every form, including ufrmBill's stored-procedure parameter setup, should resolve its OleDb command, parameter and type references through SqlOleDb, so that data access goes through one place and the forms stay consistent.

In ufrmBill, the file imports System.Data.OleDb and builds three parameters twice, once keyed on strEmpno and once on vSYSBH. They are @did as BigInt, @pno as VarChar taken from txtBH.Text.Trim, and an output @str as VarChar of size 30. Each type is written with the partially qualified OleDb.OleDbType. That prefix only resolves against the System.Data namespace, so it stays tied to the framework provider even if the import changes.

So swapping the import alone is not enough. Each OleDb.OleDbType reference has to become SqlOleDb.OleDbType too, or ufrmBill keeps mixing the two. I'd rather qualify explicitly with SqlOleDb than drop the prefix. Unqualified names could become ambiguous wherever another Imports, such as System.Data, also exposes OleDb names. The explicit prefix also reads the same as the edits in ufrmSMS, where System.Data.OleDb.OleDbParameter and OleDbType become SqlOleDb equivalents. The other forms only need their import line switched.

One thing still needs a look: the variables parEmpno, parPno and parStr are declared elsewhere. If their declared type still comes from System.Data.OleDb, assigning a SqlOleDb.OleDbType value could fail to compile or convert silently. The same check applies to whatever the procedure call here expects. A test should show that both parameter-building paths still bind @did, @pno and the @str output with the same directions and sizes. It should also confirm the returned @str string still comes back through the new namespace.